The cloud save and load buttons are meant to live in the options window, but today they are wired on a separate "CloudSave" panel on the main canvas. That keeps them outside the menu where players expect saving and loading to be. Save and load should be reachable only by opening the options window, with the same localized labels ("OPTIONS_CLOUD_SAVE", "OPTIONS_CLOUD_LOAD") and the same save and load behaviour as now. As part of the same cleanup, the cheats panel should no longer offer the button that resets the saved state.

Right now BuildServices does more than its name suggests. After setting up the shop and purchase windows, it takes the CloudSaver from the services object, looks up a "CloudSave" UI object under mCanvas, and wires SaveGame and LoadGame there. Its own doc comment admits those buttons belong in the options window. In a separate place, the prestige section wires a "ResetSavedState" button into ui.cheatPanel. I want the cloud buttons wired where the options window is built, next to the OpenSite buttons and before Close. The reset button goes entirely, and BuildServices' summary should then describe only the shop, money-mob, purchase windows and purchase tracker.

The options builder has no reference to the services object, so I'll find it with GameObject.Find("Services") and take its CloudSaver. The other route is to pass the saver in as a parameter, which would mean changing the builder's signature and its call site. Find is enough here, but it only returns active objects, and the services object must already carry CloudSaver when the options window is built. I should check the build order and the object's name before relying on it.

The saves themselves do not change: the same SaveGame and LoadGame methods are bound, with the same locale keys. Whether anything else still calls ui.ResetSavedState, or expects a "ResetSavedState" object under the cheats panel, still needs a look. The service tests must now press ShowOptions before SaveGame. They should check that save and load still round-trip gold: set 500, save, spend 300, load, expect 500. They should also check that the save error notification appears when the SavedGames path is blocked by a file. In that second test, after the error the retry presses SaveGame without reopening options. That probably works only if showing the notification leaves the options window open, so I should confirm that too.